The KcCommand wrapper has fallen behind the IKdoCommand interface it implements. The interface now declares a reader-style execute with a bWantReturn flag, and the wrapper needs to pass it through. AddParameter should let callers leave out the length and parameter type and get sensible defaults, so existing call sites stay short. Disposing the wrapper should also work when the command it holds is a plain .NET object rather than a COM object. At the moment it tries to release the object as COM regardless of what it is.

KcCommand holds m_oCommand and forwards each IKdoCommand member to it. Dispose calls Marshal.ReleaseComObject on m_oCommand with no check first. That call only accepts COM objects, so disposal probably fails once the wrapped command is a managed implementation of the interface. Other wrappers seem to be moving toward managed objects too. The same disposal change is being made in KcDatabase, so I want both wrappers to behave the same way. I will guard the release with Marshal.IsComObject. The field still gets cleared, and m_bDisposed is still set after the release so that a second Dispose does nothing. For a managed object, lRefCount keeps whatever value it already had, and I still need to check whether anything reads it.

The interface now has ExecuteAsReader(bWantReturn) returning Integer. The class will not compile until it implements that member, so I will add a plain forward next to Execute. I am leaving bWantReturn required here, unlike Execute where it is optional. The two signatures should be checked against the interface to make sure they agree.

For AddParameter, lLength will be optional with a default of 0 and eType optional with a default of ParameterType.Input. In VB an Implements member should match the interface declaration, optional parameters and their defaults included. The IKdoCommand definition therefore probably carries the same defaults and needs to be checked. Tests should cover these cases: Dispose on a wrapper holding a managed command, where the command is not released as COM. Dispose on a COM-backed wrapper, which still releases it. A second Dispose is harmless. AddParameter called with only a name and value sends 0 and Input on to the inner command. ExecuteAsReader passes its flag and result through unchanged.